Serializing a funnel-style series, meaning options like neckWidth, neckHeight and minSize, can crash with an ArgumentException. It happens when a chart sets two variants of the same option, for example both the Animation object and AnimationBool, or both BorderRadiusString and BorderRadiusNumber. Each variant maps to the same JavaScript key, and writing the second one fails on the duplicate key, so the chart never renders. Serialization should succeed in that case, and one of the values should end up under the key. The same crash shows up in the other series and tooltip option classes and should be fixed there too.

The method that builds the attribute collection for this series compares most properties with their defaults. When a property differs, it calls Add on the collection with the JavaScript option name. Several options are exposed as more than one typed C# property that all feed one key. AnimationBool sits beside an Animation property; the typed properties can carry a String, Number or Bool suffix. ColorAxisNumber and ColorAxisBool both target "colorAxis". HeightNumber, MinSizeNumber, NeckHeightNumber, NeckWidthNumber, ShadowBool and WidthNumber each have a sibling that writes the same key.

Add refuses a key that is already present and throws. A user who sets both variants, perhaps by layering a shared configuration over per-chart tweaks, gets an exception during serialization rather than a chart. The comparisons are all independent ifs with no else, so nothing today stops two variants of one key from both being written.

I plan to change the writes for the secondary variants, the Bool, Number and String suffixed ones, to indexer assignment. Assignment creates the key if it is missing and overwrites it if it is present. I am leaving the first writer of each key on Add. As long as it runs first, as the Animation, NeckHeight and NeckWidth checks appear to, it can never collide. I also considered making the variants mutually exclusive with else-if chains, or throwing a clearer error. Both would change behaviour more than needed and would ripple through many generated-looking classes. A plain overwrite is the smallest change that stops the crash.

The cost is a silent precedence rule: whichever variant is checked last wins. For borderRadius, BorderRadiusNumber beats BorderRadiusString, and both probably beat a plain BorderRadius property. For colorAxis, ColorAxisBool beats ColorAxisNumber. That is deterministic, but it follows source order and is not documented anywhere, so it is worth stating in the change description. The code also has a comment saying custom fields go in after all built-in options and are skipped when their key already exists. Nothing here alters that, because the built-in keys are still in place before the custom pass runs. I still need to confirm that every base property really is written before its variants in this file. If a base Add ran after a variant's assignment, it would still throw.

The same pattern needs fixing in the other option classes. That covers the plot-options hashtable builder, which includes stack, xAxis, yAxis and pointPlacement, the colorAxis handling elsewhere, and the several tooltip builders where animation, nullFormat and shadow have Bool twins. Those builders use h or this.h rather than attributes, but the fix is identical. One tooltip file has comments noting that the duplicate key throws, and that wording should be updated or dropped once the throw is gone. Beyond the files I am touching, I should search the whole project for other Add calls on keys shared by suffixed variants.

A test should set Animation together with AnimationBool on this series and check that serialization completes, with "animation" present once. It should also set both BorderRadiusString and BorderRadiusNumber and assert that the number is the value emitted, which pins down the precedence. Setting only one variant should produce exactly the output it produces now. Running the same checks against a tooltip and a plot-options instance would guard the sibling fixes.